The test helper has no way to find the site's web root on disk, and the tests need it. The NSE scrips import test has to check that a debug file is written under ExportFiles/ServerDebugging when GS_DEBUGSTATE is on. The tests should locate that folder in the checkout without a hardcoded path.

The Site helper knows only the HTTP root and the database connection string. The new file-import tests also need to look at files the running site writes. With debugging enabled, the NSE scrips import should leave an Import_BerkeleyTrades*.txt file under ExportFiles/ServerDebugging in the web root. The tests run from their build output directory, so a relative path won't reliably land in src/. I'll add a static SourceRoot, computed once. It starts at AppContext.BaseDirectory and walks up parent directories until one contains src/web.config, then returns that src folder. I prefer web.config as the marker over a fixed number of "../" hops because it doesn't depend on the build output layout.

One edge case: if no ancestor has src/web.config, Parent eventually becomes null and the loop throws. That only happens outside a checkout, which is acceptable for test code. The test that uses this should pin down two things. The count of matching files in the folder must exceed the count of all files the folder held beforehand. The newest file must start with the EXEC Import_BerkeleyTrades @Module='NSE_SCRIPS' call.